Enumeration hangs forever when a device sends a descriptor reply that is too short to parse. This happens with a truncated configuration descriptor, and in the entity-level path too. It should end instead: the item keeps no descriptor and is skipped, the same as a timeout. Otherwise a faulty device freezes the whole enumeration.

Today Enumerate sends a read for each configuration and waits for the sequence id to be released. If the command did not time out, it then spins with no time limit until config.DescriptorRead becomes true. If the reply arrives but does not parse, DescriptorRead never turns true, so the loop never ends. The entity-level code has the same unbounded wait before entity.Enumerate(). A reply is stored before its id is released. So once the id wait ends, DescriptorRead already says all there is to know, and the second wait is pointless.

I drop the inner spin. I only call config.Enumerate() when the command has not timed out and DescriptorRead is set, and I make the same change in the entity path. Adding a timeout to the spin would still stall on every bad reply, so checking the flag directly is better. I also update the doc comment. A test has the peer cut the configuration descriptor short. It should check that enumeration finishes, the entity name is still read, and Controls is empty.